The Shipments code that creates an ISF from a shipment no longer compiles. Its imports still treat ClientContext as a namespace and pull in namespaces that are unused or no longer resolve. The call that builds the new ISF entity also does not match the current GetEntity signature. Please get this file building again without changing behaviour: one ISF is created fresh and initialized, and every shipment on the same booking consolidation that has no ISF yet is attached to it.

ClientContext is now a static class rather than a namespace, so the plain using directive has to become a static import, as the other forms are doing. The Finance, People, FormReport and Support imports, plus the Finance service contracts, look unused here. I'll drop them, though each one still needs a compile check to confirm nothing depends on it. The real break is the ISF path. It looks up every shipment sharing the booking consolidation number and calls isf.GetEntity() with no arguments. GetEntity takes id, sourceId and init. Some editors now give sourceId and init defaults, but the PGA one, for example, declares all three as required.

I could rely on those defaults and keep the bare call. But optional values on an implementation don't apply when the call goes through the interface or base type, and isf's declared type probably is one of those. id has no default anywhere, so the bare call can't bind to any overload. Passing null, null, true spells out what is meant: no existing id, so a new entity; no source; and init true so it passes through Initialize. That should match the old behaviour. A test should create an ISF from a shipment whose booking holds several shipments, some already linked to an ISF. It should check that only the unlinked ones get an AttachShipment parameter and that the new entity is initialized.